Strings that contain non-ASCII characters, such as Korean text, come out corrupted after a round trip through the network writer. The length prefix should give the real UTF-8 byte count and all of the encoded bytes should be written, so that the reader decodes the same string that was sent.

Right now Write(string) stores value.Length, the number of UTF-16 characters, as the ushort prefix. It then BlockCopies exactly that many bytes out of Encoding.UTF8.GetBytes(value) and advances m_Position by the same amount. This is only correct when every character encodes to one byte. A Hangul character takes three bytes in UTF-8, so only part of the encoded bytes gets copied. The reader trusts the prefix as a byte count, so it gets truncated or invalid UTF-8. The doc comment even describes this mismatch. The fix is to make the prefix the byte count, by taking it from Encoding.UTF8.GetByteCount. The reader probably needs no change, since it already reads the prefix as a byte count.

The prefix is still a ushort, so an encoded string longer than a ushort can hold would wrap. The copy also needs buffer room for the full byte length. Both of these still need a look. The protocol round-trip test should build its string fields with Korean text, such as "글 " + seed, and assert that the decoded value equals the original.